Search result grids that include image columns break when run under Mono. The column values come from the database as raw bytes, or as nothing when there is no image. Mono does not turn these into pictures the way .NET does, so the image cells do not display properly. Each cell should show its picture when there are bytes for it and show an empty image when there are none. The grid must not fail when the bytes are not a valid image.

The results grid in this search control is built from Configuracion.CamposResultado, or its columns are auto-generated. The underlying table column holds byte arrays, or DBNull when there is no image. On .NET the DataGridViewImageColumn converts those values on its own. Under Mono it does not convert DBNull, and the cells end up broken. The only hook in place today is a DataError handler that swallows exceptions, and that hides the symptom without rendering anything.

I want to handle CellFormatting and act only on columns that are DataGridViewImageColumn. When a cell has a non-empty byte[], I decode it with Image.FromStream and set FormattingApplied. If the value is already an Image I leave it alone. In every other case, meaning null, DBNull or an empty array, I supply a shared 1×1 placeholder bitmap, SinImagen. I don't rely on the column's null-value settings because the Mono behaviour is the problem in the first place. Bytes that are not a valid image throw ArgumentException, and in that case I fall back to the placeholder.

CellFormatting fires on every repaint, so decoding each time would be wasteful. I cache the decoded images in a dictionary keyed by the byte[] reference. Reference equality is enough because the DataTable keeps handing back the same array. The cache has to be cleared when the grid is reloaded, next to Columns.Clear(), or it grows and keeps stale images. The cached images are not disposed on clear, so that probably needs a look later. A test should open an apartado whose results include an image field and check that rows with bytes, rows with null and rows with corrupt bytes all render without error.